QueryOwnerDepotsForm is out of step with the shared enums that the other maintenance forms now use. Its strategy state checks compare against the enum name "Activo", but strategy states are probably stored as the short codes that the state enum now names as A and I. Its action checks still refer to an "Add" action that no longer exists and mix two qualifications of Util. The form should build against the current enums and compare states by the same codes as the rest of the screens, so owner-depot strategies and the create/edit confirmation behave the same as in the sibling forms.

The form reads the put-away and delivery strategies of an owner depot. It compares each strategy's STR_STATE with Util.StateMaintenance.Activo.ToString. Because ToString yields the member name, that check depends entirely on what the member is called. The shared state enum in PrivaTo.Util now uses A and I, and the sibling rest-operand forms already compare RAT_STATE and RDT_ALIAS against PrivaTo.Util.StateMaintenance.I. I'll switch both strategy checks to PrivaTo.Util.StateMaintenance.A.ToString. Fully qualifying it means it can't bind to another Util, and the comparison uses the same code the column most likely holds. I'm leaving the comparison operators and the branches they pick exactly as they are. This is an enum alignment, not a change to the selection logic.

ActionForm goes the other way. The other forms are moving off PrivaTo.Util.ActionForm to Util.ActionForm, and one of them drops its Imports PrivaTo.Util entirely. The action enum is probably now resolved through a different Util, and its members are reduced to Create and Edit. Per-form members such as Add and TMT_rulesCreate are gone. So the Edit guard around TmtOwnerDepotsUpdateParameters becomes Util.ActionForm.Edit, and the confirmation IIf uses Util.ActionForm.CREATE instead of Add. VB is case-insensitive, so CREATE and Create are the same member. I could reintroduce an Add alias, but that would keep this form's vocabulary different from every other form, so I'm not doing that.

Edge cases are mostly unchanged. IIf still evaluates both resource lookups, and Save still runs only on a Yes answer. Any action other than Edit still fills the fields without sending anything. One thing needs a look: whether other files in the project still reference Activo, Inactive, Add or the rules-specific members, since those would stop compiling as well. I also need to confirm there is no Imports in this file that would make a bare Util ambiguous.

A test should load an owner depot whose strategies have STR_STATE set to each code and check that the combo and description text are filled according to the unchanged branch logic. It should also check that the create action shows the first confirmation string, that edit shows the second, and that only edit reaches the update service.